The PVP fight HUD no longer builds against the current game context. It still reads the context, and the player info hanging off it, through property-style members: the shared instance, base and current speed, current module type, player names and the opponent's player id. Those values are now exposed as calls, the same style the other fight HUDs and world boss screens use. The PVP HUD should read and set the same values as before (speed, pause button visibility, attacker and defender names, win and lose reporting) using that style, so the project compiles and the PVP flow behaves as it did.

The PVP HUD reads GameContext through property access at several points. Init seeds mSpeedType from BaseSpeed and resets mCurTime to MAX_PVP_SECONDS. The pause-button setup and Lose both check whether CurModuleType is Submenu. SetAttckName and SetDefendName pull strPlayerName from MyInfo and OthersInfo. The speed toggle writes CurSpeed. Win branches on the module type and, for Panel, sends FinishFightFriendRequest with OthersInfo.uPlayerUin cast to int. The world boss HUD, the TCD HUD and the clear-CD dialog are moving to call syntax for the same kinds of accessors (Instance(), CurModuleType(), LevelId()), so this file is now the odd one out and will not compile.

I only want to change how each value is reached, not what the HUD does with it. The Submenu early return in Lose stays. So do the Popup, Panel and Button branches in Win, the COMBAT_RESULT_WIN argument, and the countdown reset in Init. The obvious fix is to turn every access into a call, including the nested ones on MyInfo and OthersInfo, where strPlayerName and uPlayerUin become calls. MyInfo and OthersInfo themselves stay plain member accesses. I'd rather not add a local wrapper or cached fields in this class. That would hide the accessor shape from the other HUDs and risk stale values, because module type and speed can change between fights.

The CurSpeed write needs care. Assigning into the result of a call only compiles if that accessor hands back a reference. If it returns a plain value, the assignment is invalid and needs a setter of some kind instead. I need to check how CurSpeed is declared before I settle that line. The cast on uPlayerUin() also needs a look to confirm its return type still casts cleanly to int. Anything else in this class that touches GameContext, outside these spots, should be checked for the same property-to-call move.

For testing, compiling the project is the first gate. Beyond that, a check should show that Init copies the context's base speed and restarts the full countdown. In Submenu mode the pause button is active and Lose returns without doing anything. A Panel-mode win sends the friend finish request with the opponent's uin and the win result. Both name labels show the context's player names. After a speed toggle, the context's current speed should equal the HUD's new speed type.